Several data-access methods that fetch rows into a DataSet hold the result in a variable whose name suggests another type, such as intResult, strRetCode or ssTransNo. Readers may take these for integer or string return codes. The DAL methods that return query DataSets should name the result consistently and honestly, so the code reads clearly and is easier to maintain.

In the quotation lines DAL, the methods that call MKT_QWS_QUOTATION_LINES_PKG.MKT_QWS_SEL_ST_QU_GN_PRC and MKT_Q_SERIES_SEL build their parameters with objSqlHelper, including a cursor parameter. They call ExecuteQuery and return the DataSet. That DataSet is stored in a local named intResult, which implies an integer return code. Other DAL classes do the same thing with strRetCode and ssTransNo. The wrong prefixes are the whole issue. The behaviour is correct, but someone skimming the code could think the method returns a status value. I'm renaming each of these locals to dsResult, one name that fits the DataSet type and reads the same in every file.

This is only a rename within local scope. No signatures change, no stored procedure names change, and no parameters change, so callers are unaffected. I have to rename both the declaration and the return in each method so nothing still points at the old name. The build will catch a miss, because the old name would no longer exist. Any other DataSet locals with misleading names elsewhere in the DAL still need a look. No new test is needed. Existing tests that call these methods should still pass and get the same DataSet back.